When the app runs under Mono, clicking a row header in the Recipes grids (DGV and DGVRecipes) does nothing. Mono's DataGridView never raises RowHeaderMouseClick, and the click does not move the current row either. Selecting a recipe or row by its header must work the same on Mono as on .NET, because users rely on it to pick what to view, print or delete.

The Recipes form does all its row-selection work in DGV_RowHeaderMouseClick and DGVRecipes_RowHeaderMouseClick, which use e.RowIndex and the row's cells. On Mono those handlers never fire. The grid does still raise MouseClick, so I can hook that on each grid and hand it to one shared helper in the common module. The helper hit-tests the click and returns early unless the runtime is Mono and the hit is a RowHeader. It then makes the first visible cell of that row current and calls the form's existing handler with DataGridViewCellMouseEventArgs(-1, row, …). I keep the runtime check so that on .NET the grid's own event is not handled twice. Passing the handler by AddressOf keeps each form's logic in one place. Reportes needs the same wiring.

The test helper ClicEnFila currently fakes a header click by setting CurrentCell and invoking OnRowHeaderMouseClick directly. That bypasses the path I'm fixing. It should instead send OnMouseDown, OnMouseUp and OnMouseClick at the centre of the header cell, the way Mono delivers a click. Existing tests then exercise the MouseClick route. A test should pin down that the clicked row becomes current and that the printed recipe matches it. Picking a row other than the first, probably TARTA instead of PAN, keeps the test from passing just because the current row never moved.